The string helpers in the UploadTask extension class are hard to read. Both EncodeHTML and DecodeHTML hold their working value in a local called aStrTempPloc, a name whose meaning is unclear. DecodeHTML also names its input pStringToEncode, which says the opposite of what the method does. Anyone reading or calling these helpers has to work out the intent from the body. I want the names to describe what each method does, and the behaviour to stay exactly as it is, because upload code depends on these escapes round-tripping the way they do now.

EncodeHTML is an extension method on string. It copies its argument into a local and applies a fixed chain of Replace calls. It replaces the percent sign first, so later escapes are not encoded twice. It then escapes "!", the double quote, "#", "$", "&", "'", "*", "`", "/", "<", ">", the backslash and "@", and returns the result. DecodeHTML is a plain static method, not an extension. It reverses those escapes and also turns %3A into a colon and %20 into a space. It then passes everything through RestSharp.Contrib.HttpUtility.UrlDecode. That call handles %25 and turns a plus sign into a space, as the summary comment describes with "a%2Fb+c" becoming "a/b c".

The problem is the naming, not the logic. Both methods use aStrTempPloc for the working string. It is unclear what that name refers to, and it tells the reader nothing about the value. DecodeHTML's parameter is called pStringToEncode, most likely a leftover from copying the encoder. It is actively misleading in a method whose job is decoding. This is part of a wider cleanup in the upload code. The IPC disconnect handler is being renamed to match the receiver it is attached to, and the TotalBytesWrilled and NextBytesToWrille counters are being corrected to "Written" and "Write".

I plan to rename the locals to aStrEncoded in EncodeHTML and aStrDecoded in DecodeHTML, and DecodeHTML's parameter to pStringToDecode. I keep the existing prefix convention, "aStr" for locals and "p" for parameters, so the file stays consistent with its surroundings. I am deliberately not restructuring the methods. Options like a lookup table of pairs, or replacing the chain with a library encoder, would invite subtle behaviour changes. The order of the Replace calls matters, most obviously the percent-first step in the encoder and the final UrlDecode in the decoder. A rename leaves every call and its order untouched. EncodeHTML's parameter already reads correctly, so I leave it alone.

The rename changes no behaviour, but I still need to check two things. Renaming a parameter can break any caller that passes it by name, so I will search the solution for named-argument calls to DecodeHTML. There are probably none, but I should confirm. Both methods are public statics, so any other project that references this assembly and uses named arguments would also need a look. Local names have no effect outside the method bodies.

Since the logic is untouched, the edge cases stay as they are. A null argument still throws, because the first Replace runs on a null reference, as the summary comment states. An empty string still passes through unchanged. Input that mixes pre-escaped sequences with plus signs still decodes the same way, because the final UrlDecode step is unchanged. I will not adjust any of this in this pass.

A test should pin down the current behaviour, so this rename and any later cleanup can be checked against it. For DecodeHTML, the test should check that "a%2Fb+c" gives "a/b c", that %3A and %20 decode to a colon and a space, and that null input throws. For EncodeHTML, it should check that the percent sign becomes %25 without being double-escaped by later steps, and that each listed character maps to its code. A round-trip check should confirm that decoding an encoded string made only of the listed characters returns the original.